Building the return package fails as soon as a competition result from the W side has to be sent back to a shooter's mobile app. The step that turns one participant's result into an M session record just throws NotImplementedException. It should produce a session that carries its own snapshot of the competition and the result: date, type, discipline, total, event details, placement, rules and withdrawal state. When the content has not changed since the last return, the stored record should come back untouched, so that revisions and timestamps do not churn on every export.

Right now PrepareNativeReturn is a stub that throws. Any export path that reaches it aborts, so no W competition result can reach a member's M app. The inputs are already all there: the competition, the participant result, the recipient member and their exchange id, the previously stored return, a timestamp, and the computed placement and participant count. What's missing is the mapping from those into a MobileSessionRecord.

I want the snapshot to be the single source of truth. First I build an SmxJsonNode with Node and nest a ruleSnapshot inside it. Then I hash its Canonical form to get the content checksum. If existing is non-null and its ContentChecksum matches, I return existing as is. That gives idempotence: re-exporting an unchanged result doesn't bump Revision or ModifiedAt. I hash the snapshot rather than the record on purpose. The record carries volatile fields like ModifiedAt and ImportedAt, which would make every checksum differ.

Several derivations need care. Type is "meisterschaft" when ChampionshipLevel is non-blank and "wettkampf" otherwise. A result counts as withdrawn if either the participant or the whole competition is withdrawn. That shows up in the snapshot's recordStatus and sets WithdrawnAt to the creation time in a fixed ISO format. Placement and participant count are written as empty strings when not positive, so a missing rank isn't sent as 0. Dates use invariant culture. On a new revision I keep existing.Id and existing.CreatedAt and increment Revision with checked arithmetic. The origin id is competitionId:participantId, which should let the M side recognise the same result again. OriginSystem and SourceSystem are both "W". After building the record I call ApplySnapshot. My guess is that it copies snapshot fields onto the record's typed properties, but I should check which fields it overwrites so it doesn't conflict with the ones I set explicitly.

No other file should need to change, since the signature stays the same. Still, I should confirm that the callers pass a sensible place and participantCount, and that they persist the returned record only when it differs from existing. Comparing references, or checking the revision, would tell them that.

Tests should pin down several things. The first is an unchanged second call returning the identical existing instance. The second is a changed total producing Revision + 1 with the same Id and CreatedAt and a new checksum. The third is the type switch on ChampionshipLevel. The fourth is the withdrawal flag coming from either the participant or the competition, with WithdrawnAt empty otherwise. Finally, a zero place or count should yield empty strings in the snapshot.